On a first play, the scripted playthrough skips past the control-option dialog. It sets the control scheme directly and then starts the game a second time. It should make the choice and close the dialog the way a player does, so the dialog's real path into the endless game is exercised.

In the first-play branch, the playthrough calls app.StartGame and waits until OptionDialog is showing. It then sets VBUTTON_CONTROL through ControlScheme.SetControl and ignores the dialog. After the branch it calls app.StartGame again, whichever way it came. Now the dialog's own buttons do this work. OptionDialog.SetControl takes the scheme from the sender's name, so a "Button" click picks the virtual buttons. Its Close starts the game when the dialog belongs to the main menu group. If I keep the unconditional second StartGame, the first play would start the game twice.

So I find OptionDialog and send OnClick through UICamera.Notify to its "Button" child and then its "CloseBtn". I prefer that to calling the dialog's methods directly because it goes through the same button wiring a tap uses. The later StartGame call moves into an else branch, so runs that are not a first play start the game exactly as before. The existing step that waits for GameController to reach Run then covers the game that the dialog's close starts. MenuTests gets the same switch to a notified "Button" click.